The DRF number filter in the demat request report builds its own quoted list with a private helper. It should use the project's shared SQL text-list builder, so the filter is formatted the same way as other list filters and the duplicate helper goes away.

Today, when vDrfNo is not blank, the filter splits the comma-separated value. Each entry is trimmed, stripped of surrounding single quotes, and has inner quotes doubled. The entries are joined and wrapped in parentheses in the format string for TBLCDSLPHYSICALTODEMAT.cdrfnumber in. QuoteList is private and used only here. Another helper, BuildSqlTextList, already exists in the project, so this code duplicates it and may format input differently from other filters. I am replacing the call, dropping the literal parentheses around {0}, and deleting QuoteList.

This only works if BuildSqlTextList returns a fully parenthesised list. I still need to confirm that, along with how it handles surrounding and embedded quotes, whitespace and empty entries such as a trailing comma. QuoteList would have turned an empty entry into ''. A test should pass a single DRF number, several numbers with spaces, a value with an apostrophe and a trailing comma. It should check that the resulting clause is well-formed and matches the expected rows.